The titles page test covers only wearing the first owned title and then taking it off. It does not check the more common flow: a player already wears one title, picks another owned title from the list, and wears that one instead. We want the test to show three things. The page opens on the highest owned title. Selecting a different owned title shows it as not worn. Wearing it sends that title's id and makes it the worn title. This guards the switching flow against regressions on the titles page.

The current test serves a title list with one owned title (7, "Wayfarer") and one unowned title (8). It taps WearBtn and expects a CSPurposeTitle with purpose 1 and titleId 7. Then it taps WearBtn again and expects purpose 3, with GetWearChengHao returning null. So it only pins wear and take-off on a single title. With one owned title, it cannot tell whether the page opens on the first owned title or on the highest one. It also never selects another entry.

I will add a second owned title of the same titleType, id 9, "Swordsman", at level 2. The unowned "Sworn Blade" moves to level 3. The page should then open on 9, not 7, which probably reflects the intended ordering of owned titles by level. If the page opens on 9, the test shows the selection prefers the higher level, not list order. The unowned title 8 sits at level 3, above both owned titles. If the page still opens on 9, that also shows unowned titles are skipped for the initial pick, at least in how this page behaves now.

After wearing 9, I will tap "Left/Table/0/Grid/7", title 7's cell in the type-0 group. I will assert the wear indicator, m_wearObj, is hidden straight away, since 7 is not the worn title. Then I tap WearBtn and wait until the indicator is active. The third request should carry titleId 7, and GetWearChengHao should report 7. The stub answers every non-list request with an empty SCPurposeTitle. So the worn state comes from the page and the manager handling the reply, which is what I want to exercise. The test name changes to match. The take-off path with purpose 3 is no longer exercised here. I should check whether another test covers it, or the coverage is lost.